Mod missions that use a custom environment lose it when they are loaded from a mod pack. Their site has no environment path, so the mission starts without its environment. Also, when mods are reloaded after the resource root has been reset, a second resource root appears and resources get split between the two. Pack missions should get their environment the same way regular missions do, and the existing root should be reused.

Right now the root lookup uses GameObject.Find with "ModResourceRoot". The comment says this is meant to reuse an existing root by name, but the root is always kept inactive, and GameObject.Find skips inactive objects. So the lookup never finds it, a new root is created every time, and GetPrefab can end up searching the wrong one. Instead I'll go through Resources.FindObjectsOfTypeAll<GameObject>(), which also returns inactive objects. I'll match on the name and require a null parent, so a nested child that happens to have the same name isn't picked. A test should reset modResourceRoot, load again, and check that exactly one top-level root exists.

For missions in a mod pack, the site's fullPath is already built from the pack's Worlds folder plus worldName. environmentFullPath is never set, though. I'll build a modEnvironmentsDir from modPackRoot and environmentsDir. I'll set the path to that directory plus environmentName and a trailing slash, or to null when the name is empty, because I infer that LoadMissions treats null as "no custom environment". That mirroring of LoadMissions is an inference I still need to check there. Tests should cover a pack mission with an environment name and one without.